On level 11, going over 45 km/h is meant to count as one speeding offence, and the third offence should fail the player. Instead, every frame spent above the limit counts as a separate offence, so a brief moment of speeding fails the level almost at once. Also, in the timed zone the ambulance siren restarts every frame, so it stutters instead of playing through. Both should behave sensibly.

In Update, the level 11 branch sets speed_exceeded to true and then immediately tests it. The test always passes, so every frame with dashboardInputs.KMH above 45 schedules Speed_Exceeded one second later and increments Gameplay.count. The flag is cleared inside the same block, so it never carries state from one frame to the next. I am turning it into an edge detector. When speed is above 45 and the flag is not set, I schedule the call, bump the count and set the flag. Any frame at or below 45 clears it. A rising edge is simpler than a cooldown timer, and it matches the "each time over the limit" meaning, so I am rewording the comments to say that. Speed hovering around 45 still counts each new crossing, which I think is right. Exactly 45 does not count, because the comparison is strict.

The siren has a similar per-frame problem. AudioSource.Play() is called on every frame while startTime accumulates, and each call restarts the clip. I am guarding it with isPlaying. Caching the component would be tidier, but I am keeping the existing Find calls to stay minimal. Tests should pin down three things. Holding speed above 45 for many frames increments the count once. Dropping below and rising again increments it again. The siren's Play is not retriggered while it is already playing.